The local variable that holds the WMI DriveType value is named driverType, which reads as if it held a device driver's type rather than a drive's type. It should be renamed so the drive-mapping check is easier to read and maintain. Behaviour must not change.

The method iterates the ManagementObject results and reads each object's Caption and DriveType. It parses DriveType into an int local named driverType, logs it with the message "drive type:", and then compares it against 4 together with a case-insensitive caption match on tempMapDriveStr. When both hold, it resolves the share through UNCUtilities.GetVolumeUNC. The name driverType is a misnomer. The value is a drive type, and the log text already says so. I rename the local to driveType and leave the initial value of -1 alone.

The variable is local, so the rename touches only its declaration, its assignment, its use in the log call, and the condition. Nothing outside the method can see it, so nothing else needs to change. The log output and the comparison against 4 stay as they are. No new test is needed beyond confirming the project still compiles and that existing tests covering drive mapping still pass.